In offline diffusion mode, a new carburising recipe whose head data are edited does not reliably stay a new recipe. The problem shows when a new part diameter is calculated in the program head and the recipe is then saved. The expected behaviour is this. Saving asks for a number and a name. The file is saved as a new recipe. Its Created date is the time of that first save. Users rely on this to create recipes from scratch, so it needs to work and be covered by a test.

In HlpRezeptEditor, for the RezeptEditiert state, the carburising branch hands the grids to the diffusion calculation first: the grids are reset from the recipe, and then uebernehmeWerteAusGridFuerDiffBerechnung copies their values. Only after that does the code set the tab, set .Visible from istEditorSichtbar, and enable the editor. But the editor's Load handler, which runs when the editor first becomes visible, creates the diffusion calculation. So on a brand-new recipe, the grids are handed over before that calculation exists, or before it has been rebuilt. The head-data edit then works on the wrong state, and the save probably no longer treats the recipe as new. The fix is to set .Visible before the carburising block, so Load has already run.

Setting the calculation up elsewhere would duplicate what Load does, so I only move the assignment. istEditorSichtbar still throws for unknown states, and that exception is still caught further down and falls back to the initial state. Moving the call earlier keeps that behaviour, because it stays inside the same block. A new test should cover the whole path. It selects offline diffusion, creates a new recipe, opens "Prog.-Kopf", enters 40 in the diameter dialog, and saves with the name "RV". It should assert that exactly the dialogs DlgNeuesRezept, DlgWerkstoffdurchmesser and DlgRezeptSpeichern appear, in that order. It should also check that the saved file loads and that RezeptErstellt is today.